When a Scylla5 mothership skill beam is intercepted, the code writes zero into the stored damage value for the first target. That value then stays zero after the shot. Any later read of that damage sees 0 instead of the real figure. An intercepted beam should still deal no damage, but the stored skill damage must stay as it is.

Right now, when beIntercepted is true, the method sets m_delHp[0] to 0 and then passes m_delHp[0] to control.InitSkillInfo together with m_tTroop[0], m_groupIndex[0], m_handle and add. The existing comment even says the zero stays in m_delHp[0] afterwards. So one intercepted shot changes shared skill state. Whatever reads m_delHp later, probably a follow-up shot or a damage calculation, gets a corrupted value. I still need to check where else m_delHp is read.

The fix is to copy m_delHp[0] into a local, set the local to zero when the beam is intercepted, and pass the local to InitSkillInfo. Resetting m_delHp[0] after the call would also work, but the copy is simpler and leaves no window in which the field is wrong. A test should cover an intercepted shot followed by a normal shot. The intercepted one must deal zero damage, the normal one the full m_delHp[0], and m_delHp[0] must be unchanged after both.